The signature dialog's code is hard to read and review because many of its names say nothing about what they hold. The last constructor argument and the field behind it have a generic name even though they carry the page rotation. The locals that build the signature text, its font size, the caught exception, the status message and the input PDF path are all named like "text2" or "num". I want these names to describe their contents, so the next change to how the signature appearance or signing flow works is easier to follow. Nothing the user sees should change.

Right now SignatureForm takes a pdfPath, a page number, a signature centre X and Y, and a fifth integer called extraValue, which it stores in a field of the same name. Elsewhere in the class the names are just as opaque. The appearance code declares num for the font size and text, text2 and text3 for the signer's common name, email and organisation, whether these come from certInfo or from the StringTable defaults. The certificate-check worker catches an exception named userState. The progress handler casts e.UserState to a string called text. The sign worker copies pdfPath into another local called text before calling SignPdf.

The fifth argument holds the page rotation, so I am calling the parameter and the field rotation. The others follow from how they are used. num becomes fontSize, because it is only ever set to 5, 14 or 8 and passed to the Font constructor. text, text2 and text3 become signerName, email and organization. The caught exception becomes ex. The progress string becomes message, since it fills both the tooltip and statusLabel. The sign worker's local becomes inputPath, to set it apart from outputPath.

I am deliberately keeping this to renames. The appearance-building code has clear duplication between the ShowLabel and plain branches, and the progress handler sets signButton.Enabled twice. Tidying either would mix behaviour-sensitive edits into a change that should be trivially reviewable, so those wait for a separate pass. The StringTable.ReadString keys stay exactly as they are. The order of appends, the FontStyle choices and the fontSize + 1f used for the default profile type must also stay the same.

The risky spots are scope and visibility. C# does not let a local shadow another local in an enclosing scope. So I need to check that message, ex, signerName, email, organization, fontSize and inputPath do not clash with any other local or lambda parameter in the same method. The field rename also means every use of extraValue in the class has to move to rotation, including wherever it is finally read during signing. A leftover reference would simply fail to compile, which is at least loud. The constructor parameter name is part of the public surface. Positional callers are unaffected, but anything passing extraValue: by name would break, so callers probably need a quick search. Renaming the catch variable does not change what gets reported: ReportProgress still receives the exception object at 100.

No other code file should need to change unless a caller uses the old parameter name. I am not renaming members such as signatureTextLabel, certStatusPictureBox or the workers, because they are already descriptive. Renaming them would also involve designer-generated code that I would rather not touch here.

A test for this should pin down that nothing observable moved. Build the form with a known rotation and check that the rotation reaches the signing step unchanged. For each profile type, check that the label's font family, size and style match what they were before. Check that, for the default type, the label text still lists name, then optional email, organisation and date, with or without label prefixes. Check that a certificate-check failure still reports the exception at 100 percent. Check that a string status still sets the tooltip, statusLabel and the OK icon. Finally, check that signing still reads from pdfPath and writes to the temporary outputPath.